When the last event or compliance requirement is removed from a configuration parameter, the code that restores the "no fetch / no calc" and "none and delete calc" fetching options crashes if the options list is empty at that point. An empty list should not block the restore. Removing the last requirement should bring back whichever of these options exist, with no exception.

Once `_requredForEventsMap` and `_compliancesRequeredThisParameter` are both empty, `_group` is set and the group has no auto methods, the code tries to add `_noFetchNoCalcOption` and `_noneAndDeleteCalcOption` back to `_options`. Each check reads `_options[_options.Count - 1].Value` to avoid adding an option right after an entry of the same `FetchingMethodEnum`. That index is -1 when the list is empty, so it throws. The existing comment already warns about this. An empty list is plausible here, probably because earlier removal logic stripped every option.

The smallest fix is to treat an empty list as "the last element doesn't match": `_options.Count == 0 ||` goes in front of the indexer, and the pair is parenthesised so the null checks on the option fields still apply. That keeps the current order and behaviour for non-empty lists. I could instead drop the last-element check and rely only on `Contains`, but that changes behaviour I don't fully understand, so I'll avoid it. The second check needs the same guard, since the first add may not happen when `_noFetchNoCalcOption` is null. A test should start with an empty `_options`, remove the final requirement, and check that no exception is thrown and that both non-null options are added in order.